In the timesheet break-minutes entry, deleting or rejecting a character can leave the text empty or still invalid. The break-minutes update then throws on the conversion and can crash the app. Editing the field should never throw, and the cached break minutes should stay sensible while the text is being corrected.

In the text-changed handler, when the input fails validation, the code drops the last character, assigns the trimmed text back to `content.Text`, and passes `Convert.ToInt32(text)` to `SetCachedActualBreakMinutes`. The old comment assumed the re-entered handler had already put "0" in place. That is probably wrong. The assignment only takes effect, and the handler only re-enters, after the current call returns, so at this point the entry still holds the old text. The local `text` can be empty, for example after removing the only character, or can still fail validation. Either way `Convert.ToInt32` throws.

I'll guard the conversion with `timesheetVM.IsValidInput(text)`, the same check the view model already uses, and cache 0 when the text isn't valid. The re-entered handler then caches the corrected value afterwards. Wrapping this in try/catch would hide other failures. Calling `int.TryParse` would accept values that `IsValidInput` may reject. A test should check that trimming to an empty string or to a still-invalid string doesn't throw and caches zero at first.